The time-tracker package code has become hard to read, and the names mislead. The output-pane helper names its variables after the General and Build panes, though it writes to a dedicated TelviVan pane. A value holding session info is named as if it were a file. A message-box alias reads like the WinForms type. Some button arguments are fully qualified while others are not, and an assertion message has a typo in a callback name. The breakdowns action in the records browser view model is misspelled. I want these names cleaned up and the style made consistent, with no change in behaviour.

The package class mixes two spellings for the same WPF enum. Most calls to MessageBox.Show pass MessageBoxButtons.OK or MessageBoxButtons.YesNo through a using alias that maps MessageBoxButtons to System.Windows.MessageBoxButton. Several exception handlers spell out System.Windows.MessageBoxButton and System.Windows.MessageBoxImage in full. MessageBoxImage and MessageBoxResult are already written unqualified elsewhere, so the System.Windows namespace is probably in scope already. The alias only adds a plural name that looks like the WinForms enum, which is confusing in a WPF codebase. I'll drop the alias and write MessageBoxButton everywhere, and shorten the fully qualified calls to match. The only other alias here, for Window, stays as it is.

WriteToOutputPane uses a fixed GUID and creates a pane titled "TelviVan". Its locals, though, are called generalPaneGuid and buildPane, which suggests one of Visual Studio's built-in panes. I'll rename them to telviVanPaneGuid and telviVanPane. The GUID value, the GetPane/CreatePane/GetPane sequence, the early return when creation fails, and the appended newline all stay as they are. Nothing changes here except the names, so every call still writes to the same pane.

The other renames follow the same idea. CheckTemporaryFile returns a SessionInfo, or null, so the caller's local tempFile becomes sessionInfo. The null check and the early return stay. Inside CheckTemporaryFile, the SessionInfo is assigned to result and returned on the next line, so I'll return the initializer directly. The assertion text in the project combo callback says "ProjectComvoSelectionCallback". It's only a developer-facing message, and I'll correct it to ProjectComboSelectionCallback. In the records browser view model, BreakdowndsAction becomes BreakdownsAction, and its local breakWindow becomes breakdownsWindow. The constructor line that wires BreakdownsCommand has to change with the method name, or the build breaks. The command property keeps its name, so XAML bindings to BreakdownsCommand probably aren't affected. I'll still search the project for any other reference to the old method name.

Two spots are about form. The constructor does `var unused = new AreaGraph();` only to create and discard a chart object. C# accepts an object creation expression as a statement, so a bare `new AreaGraph();` keeps the constructor call and its side effects without a dummy local. The comment above it already explains why it exists, and I'll leave that comment alone. Both combo-list callbacks build a List<string> holding "Loading..." and call ToArray just to get a string array. `new[] { "Loading..." }` infers string[] directly, so GetNativeVariantForObject receives the same array type and the marshalled variant is the same.

Other options would go further. I could add a using alias or a helper method for the repeated "An exception has occured in the TelviVan API" dialog, which shows up in several catch blocks. That would change structure, though, not just names, and I want to keep this pass behaviour-neutral and easy to review. For the same reason, the user-facing message strings keep their current text. The only string I'm editing is the assertion message.

There isn't much new behaviour to test, since nothing observable should change. The main check is that the project still compiles after the alias is gone, which proves System.Windows is in scope for MessageBoxButton. A quick manual run should confirm that output goes to the same TelviVan pane, that the project and service combos still show the "Loading..." placeholder while the API loads, that the close-while-timing and resume-session prompts still offer Yes/No, and that the breakdowns button still opens its window.